The SDK capture model classes still point at core types under the `Server.Core.Model` namespace, but the core model now lives under `DalsaTix.Core.Model`. Until every reference is updated, the SDK cannot bind its conversion contracts to the current core assembly. The wanted outcome is that `FieldAlternative2` and its sibling models convert to and from the `DalsaTix` core types, with unchanged behaviour and unchanged wire contracts.

`FieldAlternative2` implements `ICoreModelConvertible<Server.Core.Model.Capture.FieldAlternative>`. Its `new` `ConvertToCoreModel` and `ConvertFromCoreModel` methods hide the base versions and use that same old type in their signatures. The core namespace has moved to `DalsaTix.Core.Model`, and other files already alias `DalsaTix.Core.Model.Enumerations`. So the old qualified names probably no longer resolve, or they resolve to a stale type. The fix is to change the namespace in three places: the interface argument, the return type and the parameter type. I could add a using alias instead of fully qualifying the names, but the sibling classes (`ZoomZone`, `ZoomArea`, `VersionSummary`, `FieldAlternatives2`) use fully qualified names. I will do the same for consistency.

I am not changing the bodies. `new` still hides the base methods, so a call through a `FieldAlternative` reference still skips the geometry values. The null check still runs before `base.ConvertFromCoreModel`. The DataContract name and namespace stay as they are. The base `FieldAlternative` must also target `DalsaTix`, or the hiding signatures will no longer line up; that still needs a look. A round-trip test should check that converting to the `DalsaTix` type and back keeps the geometry values, and that a null argument is rejected.